Cloning pane settings misbehaves today. A cloned PaneCustomization shares its runs list with the source, so adding or removing runs on the copy also changes the original. A cloned PaneSettings always comes back disabled. Clones should be independent copies that keep the source's enabled state.

Right now PaneCustomization.Clone assigns runs by reference, so both objects point at one List<RunPane>, and the doc comment even says so. Any Add or Remove through a clone shows up in the source. PaneSettings.Clone copies position and deep-clones ifClassified and ifUnclassified, but it never sets enabled, so the copy gets the default value. The comment calls this "always starts disabled", which is probably not what callers expect from a clone.

The fix is to build a new List<RunPane> from this.runs and to copy enabled in PaneSettings.Clone, then update both comments. A new list separates membership only. If RunPane is a reference type, its elements are still shared, so editing a run's fields would still reach the source. I'm leaving that as is for now. It is also worth checking whether runs can ever be null, because the List constructor would throw on null. Tests should confirm that adding a run to a clone leaves the source count unchanged, and that an enabled source gives an enabled clone.